In the static constructor of gettemplatepropertyfiltersReturn, each child type is stored in s_typeElements under a hard-coded number (0 to 6). Only a comment tells the reader that each slot must match the child's c_ constant. If someone reorders or renumbers the constants, a tag silently binds to the wrong child type. The slot for each child should follow its c_ value directly, so the two cannot drift apart.

Right now the constructor sets s_typeCount to 7, allocates s_typeElements, and fills slots 0 through 6 with literal indices: tgroup, tsequence, tfilterid, tandorconstraint, tfiltertype, tfilters, tfixedvalue. A comment above insists that entry order matches the c_ values, and gives the example that entry 5 must be tfilters because c_tfilters is 5. The mapping rests entirely on that comment. If the constants change, nothing fails at compile time, and the reader can end up building the wrong element type for a tag. I'll index each assignment by its own constant, c_tgroup through c_tfixedvalue. That makes the comment redundant, so I'll drop it. Sibling Return classes such as gettemplatepropertiesReturn, gettemplategroupsReturn, getfilterreferencesReturn, opentemplateReturn and refreshbaandataReturn follow the same pattern and get the same treatment.

Behaviour should stay identical, assuming the c_ constants really are 0 to 6 as the count comment says. I should confirm this before editing. The order of the initializeClass calls stays the same, so static constructors still run before dependency registration. The count stays a literal 7. A test should check that for every child, s_typeElements at its c_ index holds that child's Type, and that no slot is left null.